The public directory-entry class of the async IPWorksEDI namespace no longer compiles against the internal engine it wraps. It still uses the old names for the engine's exception type, its descriptive-properties interface, its directory-entry type and that type's getters (GetEntry, GetFileName and the rest), but the engine now lives in the alviVia namespace under different names. The class should build again and behave as before. Entry, FileName, FileSize, FileTime, IsDir and IsSymlink must report the same values, internal errors must still surface as IPWorksEDIException, and Dispose and the descriptive-property helpers must keep working.

Today every property getter on this class calls a named accessor on obj: GetEntry, GetFileName, GetFileSize, GetFileTime, GetIsDir and GetIsSymlink. Each one catches InternalException and rethrows it as IPWorksEDIException. Dispose, GetDescriptiveProps and GetShouldSerialize cast obj to IDisposable or IDescriptive after an is check. The class names these engine types only through the EDIInternal using. After the engine's move into alviVia, those names no longer resolve there, so the class does not build.

I could rewrite every reference to use the engine's own type names directly. I'd rather add using aliases at the top: InternalException for alviVia.Jqo, IDescriptive for alviVia.JoB and DirEntryCore for alviVia.Kv. That keeps the readable names in the body, keeps each catch clause unchanged, and leaves the mapping in one place. The collection class that holds these entries needs the same treatment, including the DirEntryCore alias alongside its wrapper, enumerator and list aliases, so that both files agree on what obj is.

The getters are the part that needs care. On the engine's entry type the accessors now have short names whose meaning is unclear from the name alone. I map Entry to B, FileName to o, FileSize to F, FileTime to P, IsDir to V and IsSymlink to j. The compiler only partly checks this mapping. FileSize is the only long, but Entry, FileName and FileTime are all strings, and IsDir and IsSymlink are both bools. Swapping two of the same type would build cleanly and return wrong data. I need to confirm each one against the engine type before relying on it.

The casts in Dispose and the two descriptive helpers change from a direct cast to a cast through object. The runtime is checks stay as they are. If the engine's entry type is sealed and its declared type does not statically implement the interface, the compiler probably rejects the direct cast outright. Going through object makes it a plain runtime conversion, which the preceding is check already guards. The behaviour stays the same: no dispose call when the interface is absent, an empty array from GetDescriptiveProps and false from GetShouldSerialize. obj is still set to null after Dispose.

A test should make the string and bool mapping hard to get wrong. One option is a directory listing against a test server, for example an FTP listing with one plain file and one subdirectory of known size. Each resulting entry should report the expected FileName, FileSize and IsDir, a non-empty Entry line distinct from the name, and a FileTime. IsSymlink should be false for ordinary files. Ideally the test also includes a symlink and checks that IsSymlink is set while IsDir is not, which would catch a V/j swap.